The tournament popup display time, currently 3 seconds, is written as a bare literal in both ShowPopup overloads and again at many call sites. It should have one shared definition, so the duration stays consistent and can be changed in one place without hunting down every literal.

Both ShowPopup overloads in TournamentGenericPopup, the localised AppStringKey one and the raw-string one, default `duration` to 3f. Callers in the table event handler also pass 3f explicitly for the blinds-up, deal and hand-for-hand messages. Nothing connects these literals, so a change to one can drift from the others. The same cleanup is happening for other magic numbers, such as the ticket prize coin type id 8 and the milliseconds divisor in the nudge duration helper. I will point both default parameters at a shared constant in TournamentConstants. A C# default parameter must be a compile-time constant, so this has to be a `const` float and not a static readonly field.

I prefer this to dropping the explicit 3f at call sites. The calls also pass `hasInfoIcon` positionally, so the literals are better replaced with the same constant. The value stays 3 seconds, which means behaviour should not change. A test only needs to confirm that a popup shown with the default duration still hides after the same 3 seconds as before.